The newcomer tutorial code opens, hides and destroys its explanation panel by passing the bare string "215" to the UI manager in many separate places. The same habit runs through the rest of the project, with panels such as the miner screens, the aquarium panels and the lobby award panel all addressed by numbers. Nobody reading the call can tell which panel is meant, and a single mistyped digit silently targets the wrong panel or none at all. Every panel call in the tutorial and elsewhere should name its panel in a readable, checked way, with no change in behaviour.

Right now the teaching class drives the tutorial explanation panel with the literal "215". NextStep advances teachStep and opens "215". The branches for Step_Four, Step_Five and Step_Six hide it before unlocking the bet panel, handling the lock or turning on auto fire. A later branch hides it before handing off to the lottery, and the closing else hides it as well. The method that un-pauses the gun ends by hiding it too, and the cancel path calls DestroyUI("215") after pausing fire. That is eight places where the same magic string has to match, and the only hint of what it means is the comment 新手教学说明 next to the open call.

I'm replacing each literal with the named id UI_Id.UIId_NewPlayerTeach. The same is happening across the project: EnterLobby, the miner classes, AQ_GameMain and the lobby award panel all move from numeric strings to UI_Id members. A private constant inside this class would be smaller, but it would leave every other file with its own copy of the numbers. A single shared table of ids is what makes a typo a compile error rather than a panel that quietly never hides. So I reuse the shared name and do not invent a local one.

The risk is in the mapping, not in the call sites. UIManager.OpenUI, HideUI and DestroyUI have to accept whatever type UI_Id.UIId_NewPlayerTeach is, and the id has to resolve to exactly the panel "215" used to mean. If it doesn't, the open in NextStep would show the wrong panel, and the hide calls would probably do nothing. The tutorial overlay would then stay stuck on screen through steps four to six. I need to check the UI_Id definition and the manager's overloads, and make sure nothing else in the project still passes "215" for this panel. A mixed state could split one panel across two keys if the manager tracks open panels by key. The miner files reach the same table through GlobalVO.UI_Id, while this namespace uses bare UI_Id, so the right using directive has to be in place here.

A test should run the tutorial from the start. The explanation panel should appear after each NextStep. It should disappear in the Step_Four, Step_Five and Step_Six branches, in the lottery handoff and in the fallback else. Cancelling the tutorial should destroy it, so that reopening builds a fresh panel. Behaviour should be identical to what the numeric id gave, with no new panel keys showing up in the manager's bookkeeping.